The mapper that builds and reads back the node tree for a variable fixed-glazing expression is hard to follow. Its result array is called `index`, although it holds nodes rather than positions, and the native string pointers are just `ptr1` and `ptr2`, in two different methods. A reader has to work out which pointer belongs to Thickness and which to Composition. Please make the names in `GetComposite` and the matching retrieve method say what they hold. Nothing about the produced nodes, their keys or the copy-back behaviour should change.

`GetComposite` allocates an array of four `HMerge.Base.INode` and fills it. Slot 0 is a composite wrapping the base variable-expression subtree. Slots 1 and 2 are leaf nodes for Thickness and Composition, each carrying the managed string value and an `IntPtr` to the native `H_String`. Slot 3 is a composite holding the fixed-glazing subtree produced by `HN_FixedGlazingExpressionC_Mapper`. The array is then returned. The retrieve method walks `node.Children` in the same order. It restores the base, then reads `ObjectPointer` from children 1 and 2 and calls `H_String.Assign` to copy each into the expression's own Thickness and Composition.

The problem is naming only. `index` suggests an integer or a lookup position, but it is the node array this method returns, so I'll call it `nodes`. `ptr1` and `ptr2` only make sense if you count slots. Because each one is declared inside its own brace block, nothing stops a reader from mixing them up. `thicknessPointer` and `compositionPointer` tie each pointer to its field. I'll use the same names in both methods so the build side and the read-back side match.

I'm keeping this to local renames rather than restructuring, even though the code invites it. The repeated key prefix could be pulled into a local variable, and the brace blocks could be flattened. But folding the string concatenations together risks changing the exact key text. Those keys are probably matched elsewhere during merge, so I'm leaving every string literal, every argument and the slot order as they are. That also means I'm not touching the key passed to the glazing subtree, which the existing comment says uses the Point3D mapper name. Whether that key is right is a separate question. A naming cleanup shouldn't quietly change it, and it deserves its own look.

There are few edge cases, because none of the names escape their methods. The local `value` strings already live in separate scopes and stay unchanged. `thicknessPointer` and `compositionPointer` are each scoped to their own block in both methods, so reusing the names across methods causes no clash. I need to confirm nothing else in the class already uses `nodes` in a way that would shadow or conflict. The array is a plain local, so it should be fine. The casts `(H_String*)...ToPointer()` and the `new IntPtr(expr->Thickness())` construction stay exactly as written, so the leaves still carry the native string addresses. `Assign` still copies values rather than rebinding pointers, as the comments describe.

No other file needs to change, since the public signature of `GetComposite` and its return type are untouched. Callers only see the returned array, not its local name. I'll keep the existing explanatory comments beside the renamed lines, because they still describe the code accurately.

A test here should pin down that behaviour is identical. For a sample expression with known Thickness and Composition strings, `GetComposite` should return four nodes. Slots 1 and 2 should be leaves with the expected keys, display names, values and pointers equal to the native string addresses, and slots 0 and 3 should be composites with their current keys. Feeding that tree back through the retrieve method into a second expression should leave its Thickness and Composition equal to the originals. If such a round-trip test already exists, it should pass unchanged.